The news tiles on the Home screen are meant to scroll across like a ticker, but no test checks this. If the movement stops, or its speed changes, nothing fails. I want a test that pins down that a given tile moves left at a steady rate while frames advance.

The Home tests already start the scene and inspect what is drawn, so I can check the ticker the same way, through the rendered output rather than internal fields. A tile's label is built from the first entry of the sample player's NewsList: the unpacked playerName, then Text.newsText[0], then "1.2" and Text.numberUnits[1]. I find that tile's Box among the drawn elements and parse its x coordinate out of the drawn string. Then I advance 30 frames and expect x to have dropped by 150 to the nearest whole unit, which is probably a rate of 5 per frame.

I assert with precision 0 so that float rounding in the position does not cause false failures. I keep the frame count short so the first tile probably does not wrap or get recycled during the test. A wrap would break the plain subtraction, and it is worth confirming the tile is nowhere near the edge at start. I test only the leftward direction and the distance, not the wrapping itself. No production code needs to change for this.